Several ViewModel files in the Foreign plugin (and at least one in the Info plugin) carry stale using directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and draws compiler/IDE warnings. Trim the imports so each file declares only what it actually uses.

This ViewModel's header pulls in Allemex.Common.ModelBase, Allemex.Communication.ModelBase, the FmccommTransferObject, P100430001 and P1102C005 VO namespaces, and Velritor.Plugin.Foreign.Config and .Helper. As far as I can tell the body does not reference any of their types. The types it does use come from TabPanel, the P1030C005 VO, Core.Extension, Foreign.Model, MvvmLight commands and the System namespaces, so those imports stay. Removing the unused ones changes no behaviour in this file. The sibling ViewModels get the same cleanup, so the plugin's dependency surface reads accurately.

The risk is extension methods. A namespace can look unused yet still supply an extension method that the body calls. Allemex.Core.Extension is one such namespace, so I keep it. Before dropping Foreign.Helper and Foreign.Config I need to confirm nothing here relies on them implicitly. Another file is moving from a ToObservableCollectionWithClone extension call to ParamHelper, which shows how easily this gets missed. The real test is that the project builds cleanly with no new errors, and that this view still loads.